The info window's names mislead readers. setTierraiProcess actually takes a collection of version infos, not a process, and the row handler named row_MouseLeftButtonDown fires on double-click. A comment has to explain the mismatch. The names should say what the code does, so the info window is easier to maintain.

Right now setTierraiProcess receives an ObservableCollection of VersionInfo and only sets dataGrid.ItemsSource, so the name promises a process it never touches. In the row-loading code, each row's MouseDoubleClick is unsubscribed and resubscribed with row_MouseLeftButtonDown. That name is wrong enough that its summary comment spends a sentence saying it is bound to double-click and not a left-button press. I'd rather fix the names than keep a comment that apologises for them. I rename the setter to setInfos and the handler to row_MouseDoubleClick, then trim the summary to what the handler does: it opens one content window per double-click.

The subscription keeps its unsubscribe-then-subscribe order, so rows can be re-prepared without stacking handlers. I use the method-group form instead of wrapping it in new MouseButtonEventHandler, which is equivalent. The main window's call to infoWindow.setTierraiProcess has to become setInfos. Any other callers should be searched for, because a missed one breaks the build. The behaviour should not change. A manual check that one double-click on a row still opens exactly one window is enough.